When a confirm box opens over a popup, "look" should describe only what the player can still reach: the popup's rewards and the box's buttons. Today the covered popup's controls, such as slotUnit, are probably listed as though they were tappable. That misleads anyone driving the game by text.

In this map test, tapping slotUnit opens Bg_Notifice over the Battle popup. "look" already reports the reward text and "OnclickOK, OnclickNO". The taps themselves already treat the popup as covered, because OnclickBuySlotSkill answers "is covered by Bg_Notifice". "look" probably does not apply the same rule, so it still lists the covered popup's own buttons. The fix should make "look" use the same visibility and covering logic as tapping, not a second rule that can drift from it. Labels such as textMeshBonusCoin should still appear, since the player can still read them.

The related tests point the same way. Hidden panels' texts, an answered question box, an unshown shop tab and a covered BtnRight all disappear from "look" or are reported as covered. The test here should pin down that "slotUnit" is absent from the output while the rewards and the confirm buttons are still present.